Paged user group searches can return fewer groups than requested. The member joins can repeat a group, and those duplicates use up page slots before they are collapsed. Each page should hold the requested number of distinct groups so that paging through results is reliable.

In the user group search, the query is built from joins over members. When userGroupSearch.FirstRow is positive it calls Skip, and then it calls Take with LastRow minus FirstRow, so LastRow acts as an exclusive end row. As the current comment admits, Skip and Take run before Distinct. A group that matches through several members therefore fills several rows of the page and is collapsed afterwards, so a page can hold fewer distinct groups than asked for. Page boundaries can also shift, so a group may probably show up on two pages or on none.

The fix is to apply Distinct to the query before paging, right after the filters are built. Skip and Take then count distinct groups. I also need to rewrite the comment beside Take to describe the new order. Any Distinct that runs later probably becomes redundant, and that still needs a look. A test should search where one group matches through several members and check that a page of size LastRow minus FirstRow comes back full of distinct groups, with no overlap between consecutive pages.